The layout code for the arrow-only key, which draws a left-pointing arrow with an empty label, is hard to read and risky to maintain. Its local variables are named num through num18 plus halfHeight and halfHeight2, and the code is full of needless double/float round-trips. Nobody can tell which value is the head, the shaft or the margin without tracing every line. I want this method to read clearly, in the same terms as the other arrow key's drawing code, while the shape it produces stays exactly the same for every key size.

Right now UpdateLayout clears Text and computes the inner width and height by subtracting twice the border width. It takes the head size as inner height divided by 3.5, the shaft thickness as inner height divided by 12 with a minimum of 1, and the margin as a sixth of the inner width. The shaft length is the inner width less two margins. It then traces a left-pointing arrow: from the tip at startX on the centre line, up to the head's top corner, in to the shaft's top edge, along to the shaft end, a zero-length segment there, back along the shaft's bottom edge, down to the head's bottom corner and back to the tip. The geometry is fine. The problem is that all of it hides behind names like num12, num13 and num17, with declarations far from their assignments.

I'll give each value a name for what it is: innerWidth, innerHeight, headSize, thickness, margin, shaftLength, startX, yMid, halfHead, headTopY, headX, halfThickness, shaftTopY, endX, shaftBottomY and headBottomY. Each one is declared where it is first assigned. These match the names the other arrow key already uses (headX, shaftTopY, endX, halfHead and so on), so the two classes can be read side by side. I'll keep the existing comments, including the one on the zero-length segment. That segment stays in place, because removing it would change the path's point list, and this is a readability pass, not a geometry change.

The casts need care, because the only real risk here is a silent numeric shift. Width minus the shifted border width is an int expression. Converting that straight to float gives the same value as going through double first. Dividing by 3.5 still happens in double and is cast once to float. startX plus headSize is float plus float, so the explicit cast on headX was a no-op. The head's bottom y was kept as a double and cast to float at both uses. Computing it once as a float gives the same float. halfHead and halfThickness stay double, so the y offsets built from them round exactly as before. The clamp on thickness keeps its less-than-1 comparison.

A test should build this key at several sizes, including a very small one where the clamp kicks in, and one with a non-zero border. It should check that ShapePath has the same points and point types as before, zero-length segment included. A check that Text is still empty after layout is also cheap to add.

The same cleanup is going on in the Shift key, the other arrow key and the text key's word splitting and painting. I'll keep the naming style consistent across them. I'll also leave ShapePath being assigned and then the local path disposed exactly as it is, since changing ownership is outside this task and would need its own look.